The form field classes build their merged field/widget dictionary through a call whose name, QueueList.BatchBuildClient, says nothing about what it does. The same is true of sibling helpers used for the DA string, font lookup and content operators. Rename these call sites to descriptive, form-specific helpers so the field code can be read and maintained without guessing. Behaviour must stay exactly the same.

In this field class, both the constructor and the branch that handles a merged widget set BuildNetwork = QueueList.BatchBuildClient(ProcessSymbol). In the constructor that happens before RebuildPath, and Widgets[0] exists only after that. In the merged branch, Parent is then copied from dictionary[PdfNames.AcroForm]. The name QueueList.BatchBuildClient hides the intent. The same call appears in the push button, list box, radio and other field classes. Related QueueList helpers (AllocateNode, ListMemory, CloseBitmap) and the ProcessHelper path operators are just as opaque. I'm routing all of them to FormFieldHelper and ContentOperatorWriter methods, whose names describe what each one returns or emits.

This is a rename only, so the argument, the call order and the Parent assignment must stay as they are. I'll update every caller in the same pass, including the name setter that rebuilds mergedDictionary after /T changes, so no site is left using the old name. Existing form tests should pass unchanged. A useful extra test would check that a merged-widget field still gets its Parent from AcroForm and still has a Helvetica 10 font on Widgets[0].